When a G-code file carries a raft, the slicer numbers the raft's layers below zero, with gaps (for example -3 and -2, then 0, 1, 2). Those layers are not counted today, so the layer view and the file's layer heights go wrong. Every layer, raft layers included, should count in file order.

Right now GCodeAnalyzer reads a ";LAYER:n" comment and takes n as the layer index only when n >= 0. The parsed number becomes Layer directly. A negative number is skipped, so the raft's moves stay on whatever layer was current before them. The index also follows the engine's own numbering, gaps included, and that does not match the file's order. I could clamp negative values or shift them by an offset, but the gaps make any mapping guesswork. The simpler rule is that each parseable layer comment starts the next layer. The first one starts layer 0, and each later one adds one. mLayerComments already tracks whether a layer comment has been seen, so it can decide between 0 and Layer + 1. The class summary should say the comments are counted in order.

The layer-control test should pin this down. I'll number the first two of the five layers -3 and -2 and the rest 0 to 2, leaving the heights as they are. The control should still run over five layers and report 0.3 mm, then steps of 0.15 mm.